User settings are never kept between sessions. Every login starts with fresh defaults, whatever the user chose last time, and nothing is written when they log out. The same goes for the chosen skin and chart skin, which are not applied from saved choices. The settings should be read from the user's settings folder at login and become the active settings. The user's skin and chart skin should be applied then. The settings and the chart skin should be written back on save. A missing or unreadable file must not stop the login. A fresh user should start with the company's default skins and results shown in account currency.

Today LoadUserSettings simply returns a new clsUserSettings and SaveUserSettings does nothing, so every preference the class carries is lost at logout. The class is already shaped for XML serialization. ChartSkin is marked XmlIgnore and the other properties have backing fields. So the work is to fill in the two methods and to give a fresh instance sensible defaults.

For loading I want to deserialize UserSettingsPath\userSettings.xml with XmlSerializer when the file exists. Any failure, such as a corrupt file or a schema mismatch after the class changed, goes to WriteToErrorLog and falls back to a new instance. A broken settings file must never block login. The method then assigns Globals.UserSettings itself, so callers don't need to remember to do it. It also applies the skin through SkinManager.ApplySkin and loads the chart skin with SkinManager.LoadDefaultChartsSkin. That skin step sits in its own try, so a bad skin name logs an error instead of losing the settings. This probably has to run on the UI thread, since the login creates its holders there. I'll say so in the doc comment and check that the login calls it from the dispatcher. MainWindow also applies skins when it is constructed, falling back to the company defaults when the names are empty. That overlap is harmless, because applying the same skin twice only repeats work.

Defaults matter for users with no file. XmlSerializer calls the parameterless constructor and then overwrites whatever the XML holds. So setting _SkinName and _ChartSkinName from Globals.Company in New() gives company defaults to fresh users and still lets saved values win. I guard against Globals.Company being Nothing, because the serializer or other code may build the object before the company is known. _IsResultInAccCurr defaults to True in the same way. Its effect on old files: a saved False still wins, and only files without the element pick up True. I'll put the file name in a constant to avoid repeating the literal.

For saving, I first create the settings directory, since a first-time user may not have one. Then I write the file with FileMode.Create so a shorter document never leaves stale bytes at the end. Then SkinManager.SaveDefaultChartsSkin writes the chart skin beside it, and I update the ChartSkin doc comment to say it is saved separately as allChartsSkin.chs. Errors are logged, not thrown, because saving runs during logout and must not stop the window closing. I still need to confirm that MainWindow's logout path calls SaveUserSettings.

A test should round-trip a settings object through save and load and check that the values are kept. It should check that a missing file gives company-default skin names and IsResultInAccCurr True. It should check that a truncated XML file logs an error and still returns usable settings, assigned to Globals.UserSettings. It should also check that an empty SkinName skips ApplySkin.